The modules call number rounding on a value as an extension, but that extension is a separate wrapper that just forwards to CNPUtils.RoundToCNP. Collapsing to a single definition is wanted, and RemoveEspacosExtras should be callable on a string the same way, so that both helpers read fluently.

Today CNPUtils.RoundToCNP is a plain static method that takes a value and a digito and rounds through RoundToCNPDecimal. NumeroExtensoes carries a second RoundToCNP, an extension on double that defaults digito to -2 and only forwards to it. Two definitions of the same behaviour can drift apart. I would rather make the CNPUtils method itself the extension, using `this double valor` and the same `digito = -2` default, than keep the forwarder. The forwarder then has to go in the same step. Both classes live in MelveLin.Utils.CNPComponentes, so leaving it would make a call like `x.RoundToCNP()` ambiguous between two extension methods. RemoveEspacosExtras gets the same `this string` treatment.

Explicit calls such as CNPUtils.RoundToCNP(v, d) keep compiling, and the rounding itself does not change. Other files that relied on the removed wrapper probably still resolve, since the namespace is the same, but that needs a check. On a null string, RemoveEspacosExtras already returns its input, so calling it as an extension on a null is fine. Tests should pin that `value.RoundToCNP()` matches CNPUtils.RoundToCNP(value, -2), including a case exactly on a half, and that a null or empty string comes back unchanged.